Two "ilk 100" price-list pages each keep their own copy of the seven-column row template. Rows of both lists should come from one shared template, so they look and behave the same and a fix lands in one place. Each page's cell-appearing handling must still work.

This page builds its list rows with its own nested ListItemTemplate, handing it parentValues and root = this. That copy probably wires cell.Appearing to root.Cell_OnAppearing, as the SatisFiyatinaGoreEnAzSatilan template does. I can't simply reuse that page's template. It is private, and its root field is typed to that page, so any other page is tied to it. I could widen root to a base page type or an interface, but Cell_OnAppearing would then have to be reachable through it. A plain EventHandler field is simpler: each page passes its own Cell_OnAppearing, and the template no longer needs a page reference.

So the shared template becomes internal, swaps root for CellAppearing, and gains a parentValues field, because this page still sets that. Both construction sites then pass CellAppearing = Cell_OnAppearing. That needs Cell_OnAppearing here to fit the EventHandler shape (object sender, EventArgs e), which I still have to confirm. This page's own template copy probably becomes dead and should be removed. If CellAppearing were left null, subscribing to cell.Appearing would just attach no handler, and nothing would fail. A test should check that rows on both pages show the same seven columns. It should also check that a cell coming into view calls the handler of its own page, not the other page's.